The missed-courses report cannot be built straight from the builder's XML file. It needs a single entry point that takes the XML path and the reports engine version and returns a filled, translated report. That report should list only the courses that were missed, not done, partly done (by the dispatcher or not) or special, each with its corrected status. It should also carry one row with the count of each kind. The other report projects are getting the same kind of loader, so this one should match them.

Right now this class has GetCourseStatus and an export routine, but nothing that reads the builder's XML and fills rptMissedCourses. The sibling report projects each get a LoadReport(strRptPath, strReportsEngineVersion) that reads the XML into a DataSet, calls SetDataSource, then runs ReportHelper.TranslateReport with modConstants.CURRENT_LANGUAGE. I'll follow that shape so callers can treat all reports alike.

Unlike the simple loaders, this report has to filter and count. I'll walk the "action" table and run each row's n_status through GetCourseStatus, writing the corrected value back into the row. Statuses 0, 3, 6, 7 and 100 increment not-done, missed, partly-done, partly-done-by-dispatcher and special on a TotalReportInfo. Any other status gets its row deleted. I iterate over Select() rather than Rows because deleting while enumerating the live collection would throw. I call AcceptChanges afterwards so the deleted rows drop out before binding.

If the XML has no "action" table, I still add a "totals" table with zeros, so the report's totals section always has a row. The columns are typed int: not_done, missed, partly_done_by_dispetcher, partly_done, special. The row values go in that same order, which needs care because the counter order on the object differs. The report's field names probably have to match these column names, which I should check in the .rpt.

A test should feed XML with one row per status, including one that is filtered out. It should assert the surviving rows carry the corrected statuses and the counts land in the right columns. A second test should cover the case with no action table.